Saving best offers for an eBay listing that has no offers fails. eBay omits the offer array in that case, and the save code dereferences it before its try block, so it throws. An item with no offers should save cleanly, store nothing, and record its offer count as 0.

Right now, in the method that saves listing best offers, the performance data gets the input "Number of Offers to save" by reading getBestOffersResponse.BestOfferArray.Length. This happens before the try, and the existing comment admits the array has to be non-null. eBay leaves BestOfferArray out when an item has no offers, so it arrives null. The read then throws a NullReferenceException, which escapes the method's own error handling, and no clean zero-offer result gets recorded.

I'll normalize it at the top of the method: if the array is null, swap in an empty BestOfferType array. Then the logging line, the save loop and the item's count update all see a length of 0 without any null checks being scattered around. An empty array that eBay sends explicitly already takes the same route. I still need to look at whether the code further down treats an empty array as "set the count to 0" rather than skipping the count update. A test should pass a response with a null BestOfferArray and check three things: nothing throws, no offers are inserted, and the item's offer count ends up as 0.